Across the metadata and user-management code, database scalar results and converted values are held in locals that are all called `obj`. In the MetadataManager code this covers the stored current user-field value lookup and `FromStringMetadatValueToObject`. A reader cannot tell from the name whether the local holds a count, a stored string or a converted field value. That makes the casts and null/DBNull checks around it harder to review. These locals should get names that say what they hold, with behaviour left exactly as it is. This is a readability cleanup only.

Today the lookup that reads CurrentValue from CurrentUFValues passes a local `obj` by ref to `ipRemoteDb.Scalar`. When the call returns OK and the result is neither null nor DBNull, it casts that local straight to string. `FromStringMetadatValueToObject` also uses `obj` as its result. The switch on UFTYPE puts the raw string into it for TEXT, COMBO, MEMO and the default case. For NUMBER it stores 0 when the input is blank and otherwise the result of `Convert.ToInt32`. DATE gets the DateTime from `CUtil.DateStringToDateTime`, and TC gets 0 or `Convert.ToInt64`. Any exception is logged and the method returns whatever `obj` held at that point. Nothing is broken here. The trouble is that the same generic name means "stored string from the DB" in one place and "typed value ready to save" in another, and the casts only make sense once you know which.

I'm naming the lookup local `storedUFValue` and the conversion result `convertedValue`. Other files get the same treatment, for example `logsheetCount`, `usageCount` and `enabledMemberCount` for the Count(0) scalars. I considered going further, for example switching to `out`, using typed helpers, or changing the TC case so a blank value is boxed as Int64 like a non-blank one. Any of those would change behaviour callers might rely on. This pass keeps to renames, so the existing comments about blank numbers becoming 0 and about the unchecked date parse stay true.

Edge cases come down to making sure every use is renamed: the ref argument, the null and DBNull guards, the string cast, each switch branch, and the final return after the catch. Missing one would either fail to compile or, if an outer `obj` existed, quietly bind to the wrong variable. I'll check that no other `obj` is in scope in these methods.

No new behaviour needs testing. Existing tests should still pass unchanged. A useful regression check would pin down that NUMBER with blank input returns boxed Int32 0, TC with blank input returns Int32 0 while a non-blank TC returns Int64, and invalid numeric text returns null after logging.